When a model is set up for deferred rendering, the G-buffer effects built for a mesh can pick up the wrong texture and specular settings, or fail outright. This happens when the mesh's parts do not map one-to-one onto its list of effects, for example when parts share a material. Each part should render with its own texture, specular intensity and specular power. This applies to both static and skinned models.

Right now the loop that fills tempEffects copies Texture, SpecularColor.X and SpecularPower from mesh.Effects[i], cast to BasicEffect. The loop index is probably a mesh part index, since the resulting CustomEffects appear to be applied per part. But ModelMesh.Effects holds each distinct effect only once, so it can be shorter than MeshParts or ordered differently. When parts share an effect, index i either lands on another part's material or runs past the end of the collection. The safe source is mesh.MeshParts[i].Effect, which always belongs to the part being configured. Building a lookup between the two collections would only add complexity for no gain.

The animated path has the same pattern, using BasicPaletteEffect and index j, so it needs the same correction. I still need to check that the loop bound and the size of tempEffects come from MeshParts.Count, not Effects.Count. A test should load a mesh with more parts than distinct effects. It should confirm there is no index error and that each part gets its own texture and specular values.